On the cash sheet (FOLHA DE CAIXA), a seller with nothing pending or regularized still gets a zero-totals line under "Pendentes" and "Regularizados". The first block already omits that line when it has no entries. Later blocks should match it and print only their heading.

In the TelraNix reader, each marker branch, including the ones ending in "[[PND" and "[[REG", increments nrPages in two places. It does so when it closes and reopens m_reader for another pass, and also in an else branch when it doesn't. The first block appears to print no totals line when empty, which suggests nrPages gates that line. If so, the unconditional increment makes an empty later block look as if it produced a page, so its zero totals get printed. I plan to drop the else increments so nrPages only grows when a pass actually reopens the file. I'd rather do that than special-case zero totals at print time, which would also hide a real zero total for a block that does have entries.

Non-empty blocks still need checking, to make sure their page count and totals don't change. The test for seller 3 on 2026-12-13 should expect "Pendentes" and "Regularizados" followed directly by their headings, with no N(0m, 38)/N(0m, 10) lines.